When the bulk API gets a JSON body, any string value that looks like a date or timestamp, such as "2024-01-02T10:30:00Z", does not reach the YAML commands as the exact text the client sent. Names, tags and other strings need to keep their original characters so that stored data matches the input.

For application/json, CreateStream now calls JToken.Parse on the content and hands the token to TranslateJsonToYaml. JToken.Parse uses Json.NET's default DateParseHandling, so an ISO-looking string becomes a JValue holding a DateTime. When the translator turns it back into a scalar, the result is probably reformatted text rather than the original, and the zone or precision may change. Turning dates back into strings later would not recover the exact input, so the fix has to stop the conversion while reading.

I will build a JsonTextReader with DateParseHandling.None and call JToken.ReadFrom. To keep Parse's behaviour, I then drain the reader so that text after the root still throws. The comment about scalar roots still holds. A test should send a date-time string and a date-only string inside an array and check that both scalars keep the exact text.